A Box built from four corner coordinates leaves its fifth point at the array's default, (0,0), instead of closing the shape. Anything that walks all five points draws or measures a stray edge back to the origin. The fifth point should repeat the first corner.

The constructor allocates Points as a five-element Xy array and fills entries 0 to 3 from the eight float arguments in argument order. Entry 4 is never written, so it holds whatever the new array defaults to, which for a struct of floats is probably (0,0). The comment even admits this. The five-slot size suggests the array is meant as a closed polygon, with the last entry repeating the first. Code that iterates the points as a closed path would then see a bogus final segment toward the origin.

The smallest fix is to copy x0 and y0 into entry 4 at the end of the constructor, and to update the comment to say so. I'll leave the array size as it is, because other code probably depends on five entries. Any other constructors or setters that change Points may need the same treatment, and that still needs a look. A test should build a Box with nonzero corners and check that Points[4] equals Points[0], including when x0 and y0 are negative.